The MSA page casts `_msa` and each `IMSASalarie` to `UbiTransactable` before handing them to their binding objects. These downcasts are redundant noise and hide type expectations behind runtime casts. The call sites should pass the objects directly, matching the cleanup across other pages.

Today the page binds `_msa` through `MSABindingObject.SetBusinessObject((UbiTransactable)_msa)`. In the loop over `_declaration.Msa.MSASalaries`, it also casts each `IMSASalarie` to `UbiTransactable` before `MSASalarieBindingObject.SetBusinessObject`. The same explicit cast appears at many binding sites in the codebase, including DSN, DADSU, Orchestra and PriroVex. I'm dropping it everywhere together. That probably means `SetBusinessObject` (or the interfaces) now accepts these types without the cast, which I still need to confirm compiles for this page. I'm not adding a new cast at each site, and I'm not wrapping the objects in helpers. The cast adds nothing if the parameter type already admits the interface. If it doesn't, the cast only moves a type error to runtime.

Behaviour should stay the same. The same objects get bound, and the split into included and excluded lists through `_msaSalarieEstInclus` is untouched. One edge case: any `IMSASalarie` that isn't a `UbiTransactable` used to throw at the cast. I need to check what happens to it now. A test should bind an MSA with mixed employees and confirm that Declared and Mixte land in the included list and every other value lands in the excluded list.